The catwalk countdown timing goes wrong after a refresh. Each call to RefreshCurrentTime grows the list of stage times by seven entries instead of keeping one slot per stage. It also stores the target as raw seconds while the other entries are ticks. The maximum countdown and the client reference time are left stale. Stage times and the countdown should stay consistent across repeated refreshes.

Right now RefreshCurrentTime loops seven times and always appends to m_listTimeTicks. At the current stage's index it appends nTargetTime as plain seconds, and everywhere else it appends 0. The list is never cleared, so a second refresh puts fourteen entries in it. Any lookup by stage index then reads the old first block, not the fresh values. The stored value is also in seconds, while the list name and the countdown math work in DateTime ticks via CommonFunc.ConvertSecondToDateTime. Finally, the method sets m_nCountDown and m_isRunCountDown but leaves m_nMaxCountDown and m_nClientTimeTicks untouched. Any progress ratio or elapsed-time correction that reads them is probably using values from an earlier stage.

I could clear the list before filling it. But that would wipe the target ticks already recorded for other stages, and each refresh only knows one stage. So I'll grow the list only up to seven slots and overwrite just the current stage's slot with the converted ticks. Slots for other stages keep their earlier values. Then I'll set m_nMaxCountDown to the new countdown and m_nClientTimeTicks to DateTime.Now.Ticks. I'll update the doc comment and the inline comment to match. A test should refresh twice with different stages and check three things. The list holds exactly seven entries. Each stage's slot holds the converted ticks. m_nMaxCountDown equals the new countdown, for example 60 s for target 1000 and server 940. I still need to check that the code reading m_listTimeTicks expects ticks.